Two bugs in player state handling. The save throttle keeps its last-save time in a form that loses whole seconds, so the wait between saves is unreliable. After a boss fight, the digger's restart field in the cage is not cleared, because the wrong field is emptied. Both should behave correctly.

`getLastSaveInSec` reads a float pref, and the save path writes `now` back as a float. A seconds-since-epoch value is far too large for a float to hold to the second, so the stored time is rounded by a large margin and the throttle compares against a wrong time. I want to store it as an int instead: it is exact and still fits today's epoch seconds. A key that already holds a float probably reads back as the default 0, which only allows one early save and does no harm.

In the boss branch, the digger is placed at `bPos` and the comment says its field is cleared. But `updateWorld` receives `diggerRestartY` unnegated. World rows below the surface use negative y, as the boss tests do with `-diggerRestartY - 1`, so the clear has to use `-boss.diggerRestartY`. A test should confirm that the restart field is empty after the boss mode ends, and that the field next to it is untouched.